When the user types an In or Out time past the clip's source length, or below zero, the value is compared and stored as typed. A clip could then point outside its media. Typed times should stay within 0 and the source duration, as other edits already do.

Right now ApplyInOutBoxes parses InBox and OutBox with TimeText.Parse. It takes the raw result, compares it with c.In and c.Out using the 4 ms noise threshold, and applies it. Nothing holds the parsed value between 0 and c.SourceDuration at this point. Something downstream may clamp on store, and I still need to check that. If it does, the comparisons here are made against a value that differs from what ends up stored. A typed value past the end would count as "changed" even when the stored Out already sits at the end.

So I clamp each parsed value with Math.Clamp(…, 0, c.SourceDuration) before any check. A null parse stays null and is skipped as before. Clamping at this point, rather than only inside the setter, keeps the change detection and any In/Out ordering checks after it working on the real stored numbers. A test should type a time beyond the source length and a negative one. It should then assert that In and Out end up at the bounds and that nothing counts as an edit when they are already there.